Clicking and hovering on the TaskBar misbehave. Almost any message reaching the control, whether a paint, a mouse move or a leave, is treated as a left-button press and raises an item click. Hovering never draws the hot colour. Only a real left click on an item should raise that item's Click, and hover should track the pointer.

The WndProc override decides what a message is by searching `m.ToString()` for "(WM_LBUTTONDOWN)" and "(WM_MOUSEMOVE". It compares `IndexOf` with 0, but `IndexOf` returns -1 when the text is absent and returns the match position when it is present. That position is probably never 0, because the message text likely starts with other fields. So `!= 0` is true for nearly every message, and every message reaches `member.ItemClicked`. The mouse-move branch, which requires the LBUTTONUP search `== 0`, is effectively unreachable, so `ItemMouseMove` and its `base.WndProc` call are starved.

I am keeping the string search that the comment describes and comparing against -1 instead. Checking `m.Msg` would also work, but the narrow fix keeps behaviour aligned with the documented approach. Tests should pin down several cases. A left button down over an item raises only that item's Click. A right-button `ItemClicked` call and a click below the items raise nothing. A mouse move paints the hot colour, moving to another item moves the highlight, and a mouse leave clears it. The leave handling probably lives elsewhere and still needs a look.